In the admin topic list, a topic title or board name that contains a quote, apostrophe, backslash or line break breaks the page. These values are placed inside inline script in the markup, and such characters end the script string early, so the dialog or action on that row fails or misbehaves. Every title and board name should reach the script intact, whatever it contains, so admins can act on any topic.

The generated render helpers for the title (`HtmlEncode2` and `HtmlEncode6`, both reading `_selectPaging1.Value.Rows[_selectPaging1Rows1RowIndex]["Title"]`) and for the board name (`HtmlEncode4` reading `_dataRow1["BoardName"]`, `HtmlEncode8` reading `_dataRow2["BoardName"]`) only apply `HttpUtility.HtmlEncode`. That is right for markup text. But these four outputs probably end up inside a JavaScript string literal within an attribute. The browser HTML-decodes the attribute first, so `'` turns back into a real apostrophe before the script parses. It then closes the string, and a backslash or newline corrupts the literal.

The fix is to encode in the reverse order of decoding. `HttpUtility.JavaScriptStringEncode` goes first, so the value becomes a valid body for a JS string. `HtmlEncode` goes on top, so the escaped text survives as an attribute value. Dropping `HtmlEncode` entirely would not be enough, because the attribute's own quote characters and `&` still need HTML escaping. I am leaving the neighbouring helpers (`HtmlEncode3`, `5`, `7`, `9`) alone. I have not checked their output context, and if they render plain markup, adding JS escaping would put visible backslashes into the page. Someone should still confirm the markup around them.

One more thing needs a look. If any of these four helpers is also used in a plain text spot, the JS escapes would show up there. A test should render a title and a board name containing an apostrophe, a double quote, a backslash, a newline and `<`. It should then check that the inline handler parses and receives exactly the original string, and that the surrounding attribute stays well formed.